Consulting an NF-e protocol fails when the program is started from a folder other than its own. The schema lookup depends on the current working directory. It should work regardless of where the process was launched, since services and schedulers often start elsewhere.

The only change here is a new test, and the comment in it says where the schema should be found: beside the program, not in the current folder. That implies consultaProtocoloNFe on ConfiguraWS currently finds its schema through a path relative to Environment.CurrentDirectory. So when the working directory moves, validation probably cannot find the file and the call fails before the web service answers. The fix belongs in the schema-path resolution inside the library, which still needs a look. The likely direction is to resolve relative to the application's base directory instead of the working directory. Other schema-validated operations may share that helper and would benefit too.

The test should pin the behaviour down. It switches CurrentDirectory to the temp path, calls the consultation for state 41 in homologation with a known key, and expects cStat 217. That checks that the request reached the service rather than failing locally. It must restore the original directory in a finally block so other tests in the class aren't affected.